The PRN Viewer loses or keeps the wrong things when a job file is opened. If I choose Open job file... and then cancel the dialog, the preview I was looking at is thrown away, even though I picked nothing new. And if I open a file the viewer does not recognise right after a good one, the error box appears but the ribbon type from the earlier job stays on screen, as if it described the rejected file. Cancelling should leave the current preview untouched, and a refused file should leave nothing of the previous job behind.

Today btnLoad_Click creates a new m_pages list and sets PageNumber to 0 before it calls ShowDialog. So the old pages are gone whether or not the user picks a file, and a cancel leaves an empty viewer. Separately, the routine that prepares for a new file clears lblPrinterType and hides the size and page labels, but it never touches lblRibbonType. When ProcessPRN then rejects the data, the ribbon type of the last good job is still displayed.

The fix is to move the reset of m_pages and PageNumber inside the DialogResult.OK branch, just before m_strFileName is taken. The doc comment on the handler currently says cancelling leaves an empty page list, so it has to be rewritten to say cancelling keeps the preview. In the same routine that clears lblPrinterType, I also clear lblRibbonType. I am not trying to make a rejected file restore the earlier preview. Once a file is chosen, the old state is dropped, and the unknown-file path shows only its error box.

The tests need to reflect this. The Load helper should act like what the handler does after a file is chosen: reset m_pages, set m_fileData, then call ProcessPRN. It should also accept an existing applet, so that a second file can be loaded into the same viewer. The timer logic that closes the modal box and records its caption is currently written inline in the unknown-file test. I want it in a small helper that runs an action and returns the caption, with the timer disposed through using, so that other tests can reuse it.

The unknown-file test, run for both the empty input and "Hello, printer", should first load a valid 'P' job. Then it loads the bad bytes into the same applet and checks four things: the caption is "PRN Viewer", dorbeNex1 and btnSaveAsJpg are disabled, and lblRibbonType is empty. The paging test should call btnLoad_Click and let the helper close the dialog, then still page through to "Page 3 of 3". One thing to check there is that the file dialog really is a modal that the helper's Application.OpenForms scan finds and closes as a cancel. If it does not, that part of the test will hang or pass without exercising the cancel.